The short record of a costing quantity holds only company, code, description, type and unit. Screens and callers that list quantities, such as pick lists, filtered overviews and the quantity editor, also need the validity period and the behaviour switches: formula result, carry-over, multiple allocation to cost types, quantity in the cost-type row, and obligatory for cost type. They also need to know which quantity each short record belongs to. Today none of this can be read from the short data. Callers have to load whole quantities, and copies of a short record lose these settings.

Today CostingQuantityShort carries mOidCompany, mCode, mDescription, mType and mOidQuantityUnit. Its copy constructor copies exactly those fields. There is nothing for the validity window or the quantity's flags, and no ObjectID. A list of shorts built from CostingQuantity.GetCostingQuantities therefore cannot be mapped back to its quantity. The new CostingQuantity(CostingQuantityShort) constructor reads quantityShort.ObjectID to set its own mOid, so the short has to expose its quantity's oid.

I am adding private fields with public get/set properties. ValidFrom and ValidTo default to 1 Jan 1900 and 31 Dec 2099, so an unset quantity counts as always valid. IsFormulaResult, IsCarryOver, IsMultipleAllocCT, IsQuantityInCTRow and IsObligatoryForCostType default to false. Every new field also goes into the copy constructor. CostingQuantity's copy constructor and its short-based constructor both go through it, and a missed field would silently reset to its default.

For the oid I add a read-only ObjectID property returning mOid. I am not putting the oid in the public copy constructor. Instead, a private constructor chains to the copy constructor and then sets mOid to the oid it is given. Two static helpers use it: GetCostingQuantityShorts(oidCompany) and GetCostingQuantityShortsWithFilter(filter). They map CostingQuantity.GetCostingQuantities and GetCostingQuantitiesWithFilter to shorts carrying each quantity's ObjectID. The lists keep the code order those calls return. The alternative is to store the owning oid on every short inside the quantity at commit time. That would duplicate the key in stored data, so I stamp it only on the projection. The short embedded in a CostingQuantity probably keeps an empty or unrelated mOid. Callers should read the oid from shorts returned by the helpers, and that still needs a look. I also have to check whether the public copy constructor copies mOid. If it does not, a short passed to CostingQuantity(CostingQuantityShort) and then copied again loses the oid.

Tests should check these things:
- Copying a short keeps every new field.
- A fresh short reports the 1900/2099 bounds and all flags false.
- GetCostingQuantityShorts returns one entry per company quantity, in code order, each with ObjectID equal to its quantity's ObjectID.
- The filtered variant returns only what the filter's Matches accepts.
- A CostingQuantity built from such a short takes that oid and reports IsCompletelyLoaded false.